Result codes for authoring operations are inconsistent. Success and generic failure are spelled several ways depending on which part of the BD library produced the result: in this file it is CODE_SUCCESS and CODE_ERR_AUTHORING_APP, and elsewhere OK, AuthAppResultOK, Failed, UnknownError, Undefined or a misspelled filter-error name. A caller that checks for one spelling can misread a result that uses another. The navigation command insertion routines should report outcomes using the project's single success value and single generic failure value. Their behaviour and the specific error codes that some checks collect should stay unchanged.

In this file, the three play-command insertion routines share one shape. Each first checks that m_naviCmdList.MovieOrButton is MovieOrButton.MovieObject and returns a failure if it is not. Each then switches on the situation and returns a failure from the default branch. Each then creates a result object, ar, that starts as a failure and is meant to be overwritten once the work succeeds. Failures use AuthAppResultCode.CODE_ERR_AUTHORING_APP. Success uses AuthAppResultCode.CODE_SUCCESS, both at the end of the first routine and in the early return of the shift helper when val == 0.

The problem is not in the control flow. It is that the enum carries several names for the same two outcomes. Across the library I find CODE_SUCCESS, OK and AuthAppResultOK all used for success. I find CODE_ERR_AUTHORING_APP, Failed, UnknownError and Undefined used as "something went wrong" or "not yet set". Any caller that compares against one spelling of success risks treating a real success written in another spelling as a failure. This file is one of the places that uses the CODE_ prefixed pair, so it has to move to the shared vocabulary along with the others.

I am keeping the change mechanical: every CODE_SUCCESS becomes Success and every CODE_ERR_AUTHORING_APP becomes Error. I considered adding a helper that maps the old names to the new ones, or a per-file translation at the boundary. Either would keep the duplicates alive and hide the inconsistency rather than remove it. I am also not turning the guard failures into more specific codes. That would change what callers observe, and this cleanup is only meant to unify the naming. The specific codes that some comparison routines push into their error lists are a different concern, and they stay as they are.

The one spot that needs care is the preset value of ar in each routine. It is a default that stands whenever no later branch assigns a code, so it must keep meaning failure after the rename. Mapping it to Error keeps that. The other files take the same approach: placeholder starting values such as Undefined, Failed and UnknownError all become Error, and final assignments of OK or AuthAppResultOK become Success. I also leave the early return for val == 0 returning success; only its spelling changes. I am deliberately leaving the comments and the non-ASCII comment lines alone, because this change is about codes.

The same rename has to reach every other file that uses the old names. That includes the AACS and BD+ initialisation paths, the sound file writer and its size calculation, PiP metadata restructuring, and the audio stream comparison helpers. If the old enum members are removed later, the compiler will find any place I missed. Until then, I still need to search for leftover uses, especially callers that compare a returned Code against CODE_SUCCESS, OK or AuthAppResultOK. Those comparisons would quietly stop matching once the producers return the new value. I also still need to check what the enum itself declares, and whether anything serialises or logs the numeric value.

A test should fix the outcome of each guard. When MovieOrButton is not MovieObject, each of the three insertion routines returns the generic failure code. An unhandled case in the switch also returns that failure. A successful insertion through the first routine returns the success code, and the shift helper with val == 0 returns success without touching the operands. It would also help to assert that the callers of these routines branch correctly on the unified values, so a stray comparison against an old name shows up as a failing test and not as silent misbehaviour.